Joining a Steam or Galaxy lobby from the game's Join menu cannot be tested today. The lobby searches never ask the platform anything: each one ends as soon as it starts, with no lobbies, so the Join list stays empty whatever is hosted. The searches need to ask their platform for RCRU lobbies and list them, marking lobbies whose version or definitions differ as wrong. There also needs to be a test in which a second user on the same machine hosts a lobby and the game finds it and joins it, so that lobby joining stays covered.

In the lobby tests, Peer is a second RCRU on this machine, stepping a game state of its own through a P2PNetwork. Its Host() always starts a LAN game: it calls StartGame with both lobby flags false and a lobby user of 0. The helpers that reach the title, enter the lobby screen, press a key until a condition holds, and read the panic message are all private static members of LobbyTests. That is enough for LAN tests. A test of platform lobbies, though, needs a peer that hosts a game joined through a lobby, and it needs the same navigation the LAN tests use.

I am putting the platform lobby tests in a class of their own, PlatformLobbyTests. They set a platform user environment variable and reset LobbyScreen's lobby lists when done, so they do not fit in with the LAN tests. I could copy Peer and the helpers into that class, but two copies of the title-skipping and menu-pressing code would drift apart. So I make Peer, PressUntil, SkipToTitle, EnterLobby and PanicMessage internal and reuse them from there.

Host gains an optional lobby user id that defaults to 0. With 0 it does what it does now, so existing callers are unchanged. With a nonzero id, both lobby flags become true and the id is passed on to StartGame. Deriving both flags from the id means a caller cannot pass a lobby user while leaving the flags off. A doc comment states the two meanings.

The new test's LobbyHost wraps a Peer and calls Host(user.user). It creates a public lobby and sets netver, defhash and name on it. As each member enters, it sends that member the host's endpoints and a join token. For Galaxy, those messages go as base 64. The test should show that the game sees the lobby in its Join list and joins it. After joining, the game should report the name "Peer's game", and the host should gain player 1. The existing LAN tests should pass as before, since the default keeps their behaviour.